In the test harness, leaving the house scene for the shower or tooth-brushing scene and coming back rebuilds the missions controller from scratch. In the real game it is created once with the first scene and kept across scene loads. A round trip through the bathroom scenes therefore doesn't behave as in the game. Missions should carry over between scenes as they really do.

Right now the static-reset block in KucaScena sets MisijeGlavnaKontrola.kontrolaMisija to null. The scene builder then always creates a new "Misije" part under the scene root r and adds a "zadatak0" task. Every KucaScena.Napravi therefore gets a fresh missions object tied to that house scene. A test that goes from the house to TusScena or ZubiScena and back sees a missions state the game would never show, because the game keeps that object with DontDestroyOnLoad.

I want to stop clearing kontrolaMisija in the reset and create the missions part only when no live instance exists. The null check uses the object's boolean conversion, so a destroyed instance probably counts as missing too. I'll create it with a null parent rather than under r, so it likely isn't torn down with the house scene's root. Only the first build adds "zadatak0", so repeated visits don't pile up duplicate tasks. The new bathroom round-trip test should build the house twice more after the shower and brushing scenes and still find the house state intact, with no engine exceptions.